The plans page has no configuration-backed data to render. It needs each country's plans, shown as tabs that list their amenities, and the amenities' footnotes numbered in order. Today the app configuration offers only the raw MembershipPlans setting, so the page cannot show them.

The configuration interface exposes MembershipPlans, but the plans view model wants two things. It wants a per-country list of page items, each with a tab and its benefit list. It also wants one shared footnote list. Building these shapes inside each consumer would scatter the mapping, so I am adding two read-only members to the interface: MembershipPageDetails, a dictionary keyed by MembershipPageConfigurationType, and CommonMembershipPageDetails. The implementation lives in a partial of AppConfiguration.

There are edge cases. If the plans have no country, or a country missing from the mapping (only "US" maps for now), the dictionary should come back empty rather than throw. Null amenities or footnotes lists should count as empty. Footnotes are numbered from 1 across all plans in order. A test should pin down all of these. The footnote path also reads MembershipPlans.Items without a null check, so I should take another look at that.